When a load-equalisation (cutting force stabilisation) run is shared after its calculation and the recipient opens it, only the conditions and spans come back. The result is missing, so the user has to recalculate by hand. Opening such a shared run should show the calculated result again.

OpenLoadEqualize finds the machine by McId, builds a LoadEqualizeForm for the path index, applies the share config with SetConfigFromShareConfig and adds the form as a child. Nothing reproduces the calculation, so a run saved after "calculate" opens looking as if it had never been calculated. The share config now records whether the run was calculated, and the form's loading code copies config.Calculated onto the form. The simplest fix is to call form.CalcProgram() after the form is added, only when config.Calculated is set. Recomputing from the restored conditions avoids serialising the whole result. I call it after AddChildForm, probably because the calculation updates graphs that need the form in place.

One edge case is an uncalculated share, which has to open exactly as it does now. I should also check what CalcProgram does if the stored run data can no longer be loaded. A test should build a run with trend data and a program, select block 2, calculate and share it. It should then reopen the share and assert that the "load after" series is drawn with the new feeds without a second click.